The Sanselan TIFF binding does not compile. In the nested InterfaceConsts class, the static accessors for the EXIF constants (white point, width resolution, X/Y clip path units, the XP author/comment/keywords/subject/title tags, X/Y position, X/Y resolution, the three YCbCr tags, EXIF_DIRECTORIES and EXIF_DIRECTORY_EXIF_IFD) depend on cached Java field IDs that have nowhere to be stored. The same gap shows up in the AllTagConstants and TiffTagConstants partials. Each of these constants should be readable from C# and should return the value of its own Java field, so the binding can be built and used again.

Each accessor in InterfaceConsts follows a lazy pattern. A property such as ExifTagXpcomment or ExifTagYresolution is marked with a Register attribute that names the Java static field. Its body probably looks up the JNI field ID once, stores it in a per-field static slot, and then reads the object reference through that ID. The doc comments already describe this: each property keeps its own cached ID, and the X and Y variants keep separate IDs. But the static slots those bodies refer to, named like EXIF_TAG_XPCOMMENT_jfieldId, are never declared in the class. The compiler cannot resolve them, so the whole assembly fails to build.

The fix is to declare one static IntPtr per property, right before its doc comment or Register attribute. Each one is named after the Java field with a _jfieldId suffix, so every accessor finds its own cache. A shared slot or a dictionary keyed by field name would also work in principle, but that would break the one-ID-per-field rule the comments insist on. It would also differ from how the sibling partial classes are written. AllTagConstants and TiffTagConstants need the same kind of declarations, for example EXIF_TAG_TILE_DEPTH_jfieldId and TIFF_TAG_XRESOLUTION_jfieldId, and keeping every class on the same convention makes the generated-style code easy to check by eye.

A static IntPtr starts out as IntPtr.Zero. That is probably exactly the "not yet resolved" value the getters test before calling the field-ID lookup, so no explicit initialiser is needed. I want the declarations to be plain class-level statics rather than readonly. The getters assign to them on first use, and in TiffTagConstants the setters do too, because either one may be the first to touch a field.

I have to be careful with the names. Several fields look alike: EXIF_TAG_XPOSITION against the XP text tags, EXIF_TAG_XRESOLUTION against EXIF_TAG_YRESOLUTION, and XCLIP against YCLIP path units. Each slot name has to match the identifier its property body uses. If two properties end up sharing a slot, the second property would read the first one's Java field and quietly return the wrong constant. EXIF_DIRECTORIES and EXIF_DIRECTORY_EXIF_IFD need the same treatment, even though their property types differ: one is a list of TiffDirectoryConstantsExifDirectoryType and the other uses the nested directory type.

Beyond this class, the other partial files in the Tiff.Constants namespace need matching declarations for every Registered field they expose, including the rest of the YCbCr and transfer tags in AllTagConstants. Those files probably have more properties further down than the ones I have already gone through, so I still need to check the end of each file, and look for any other binding file that uses the _jfieldId pattern without declaring its slot.

First, a test should confirm that the project compiles. Then, on a device or emulator, it should read each property and check that it returns a non-null TagInfo, or for EXIF_DIRECTORIES a non-empty list, whose tag number matches the Java constant of the same name. The X/Y pairs are the most important to check, so a swapped or shared ID is caught. Reading the same property twice should give an equal value, which shows the cached ID is reused correctly.